When a request fails for a reason other than a server error, the app shows the result's Message to the user whenever it is non-empty. For those failures that message is a diagnostic, not text meant for users. Users should see the server's own text only on success or ServerError, and the generic network error message in every other case.

Right now each result handler in this file uses the same fallback. The invalid-link branch passes result.Message to ShowInvalidLinkMessage, and the password-update branch passes it to OnPasswordUpdatedRequestFinished. Either one falls back to network_error_msg only when the message is empty. The status is never checked, so any diagnostic text that a non-server failure puts into Message reaches the screen. The phone-update handler and the activity's WebError alert copy the same expression.

I'd rather not patch each call site with its own status check. That risks the sites drifting apart, so I'm putting one public ResultMessage(result) on the activity base. It returns Message only when the status is Success or ServerError and the message is non-empty, and returns network_error_msg in all other cases. Every site then calls it, including this file, the phone-update handler and the alert. A test should cover four cases: ServerError with text shows that text, ServerError with an empty message shows the fallback, a non-server failure carrying a diagnostic shows the fallback, and Success with text passes that text through.